Several test classes each keep their own reflection-based helper for pressing a key on the main form, and some also keep one for firing its timer tick. ScreenTests already has a private key helper of this kind. These copies repeat the same reflection code. The tests should share one way of sending a key press and a timer tick, so the lookup code lives in one place.

Today EventsAndScreensTests has a private Key helper. It uses reflection to look up Form1_Keydown on Form1 and invokes it with a KeyEventArgs, and it imports System.Reflection only for that. ClassicPanelsTests spells out the same GetMethod call inline. PopupTests and PbemTests each define a private Tick that invokes Timer1_Tick. ScreenTests already routes events through its own Raise, and its Key helper is private. I will make ScreenTests.Key Friend and add a Friend ScreenTests.Tick built on Raise. The other classes will then call these, and their copies and the now-unused Imports in this file can go.

I could have put the helpers in a new shared module. ScreenTests already owns Click and Started and is already called from the other classes, so extending it is the smaller step. The Escape loop over the Report, Stats, Manage and Random screens should behave as before, because it raises the same event with the same arguments. The existing tests should keep passing unchanged. I still need to check that PopupTests and PbemTests use BindingFlags elsewhere before I drop any imports there.